Several local variable names in ChatService don't describe what they hold. In ApplyOwnFolderOp, a flag called "spoke" records whether the folder op was saved, and the op's hash is bound as "handled". Elsewhere, a group chain is called "collection". Readers have to work out what each one means. Rename them so the names say what the values are, with no change in behaviour.

In ApplyOwnFolderOp the result of SaveFolderOp goes into a bool named spoke. Nothing is spoken there. The flag only says whether the save went through, and a throw counts as not saved, so saved is the honest name. The pattern match on op.Sha256 binds the hash as handled, which reads like a status. sha says what it is, a hash that is then passed to MarkFolderFileHere. Further down, the value from Groups.TryGetValue is a Group.GroupChain, so chain fits better than collection. The other ChatService partials have the same kind of problem: a tuple element called chain that holds the previously stored chain, a session list called mine, loop keys called peer, and drops called go and gone. Those need the same treatment. Where a rename could shadow or clash with an existing name, such as chain in the tuple next to the chain parameter, I pick a distinct word like previous.

This is naming only. Every control path stays the same: the early return when the save fails, the call to MarkFolderFileHere, FolderOpTookEffect, Reload, and the IsMove short-circuit. There is no new logic to test. The existing tests just need to build and pass unchanged.